When the installer wizard fails to install, for example because the client file cannot be written in the chosen folder, the final page shows the failure and the button reads 关闭, but pressing it does nothing and the wizard stays open. The user has no clean way out. 关闭 should always close the wizard after a failed install. It must also not start anything: no client was written this time, and starting one left behind by an earlier install would be wrong. Add a test that covers this failure case.

In the wizard's next-button handler, the last branch only fires when step is 2 and bar.Value is at least 100. That branch starts the recorded client and the optional web page when their checkboxes are ticked, then calls Close. A failed install leaves the bar short of 100, so no branch matches and the click is swallowed. I think the button text still becomes 关闭 on failure, but the test should confirm that. The obvious fix is to drop the bar check. That is wrong, though, because Installer.LastExe and LastDest hold whatever the last successful run recorded. After an earlier install they point at a real client, and 关闭 would start that client. So I keep the step-2 branch unconditional for closing and nest the launch calls inside a bar.Value >= 100 check. Close then runs either way.

The test has to reproduce that trap. It first runs a silent install into a separate "earlier" folder, so LastExe points at a real executable. Then it makes the new install fail by creating a directory named CalviTor.exe where the client would go. It walks the wizard to the location page, sets the path and clicks. It checks that lblStatus reads 安装失败（错误码 4）, that the button says 关闭, and that a second click disposes the form. After a short wait, Running(root) should be empty, which shows that neither client was started. I'm assuming error code 4 is what a write failure produces. I should check that against Installer.

Three tests now repeat the same opening steps: create the wizard, show it, fetch btnNext and click once to reach the location page. I'll move those steps into a small helper that returns the shown wizard and hands back the next button through an out parameter. The existing install-then-start test and the earlier-install hint test will use it, so they stay in step with each other.